A star or a car racer has no regular job entry, so their life status does not count as working and the working check says they cannot work. Their career screens, like the racer's screen opened from the Job button, should behave as an occupation. Stars and racers should count as employed wherever they are.

Today the LifeStatus getter returns Occupation only when CareerPathData.CurrentJobData is non-null, after the prisoner check. IsCanWork likewise needs a non-null CurrentJobData whose JobPlace list is empty or contains CurrentCityName. A star or a racer who signs a contract through CarRaceSignContract probably has no CurrentJobData. So such a player reads as having no occupation and as unable to work, and the job button and career flows built on those checks probably treat them as jobless. I prefer to put IsStar() and IsCarRacer() into both checks rather than give these careers a fake job record. A fake record would drag in salary, promotion and JobPlace rules that don't apply. The prisoner check still runs first, so a jailed racer stays a Prisoner. Star and racer work ignores the city in IsCanWork. Tests should take a 22-year-old racer from the start, open the racer's screen through Job, and check the raise dialog, the race sign-up and the track.